The EditNominals command classes still depend on the old MvvmBase library for their relay command types and for the view-model interface accepted by their Wire methods. The project is moving to the Cannoli MVVM library, so these commands need to compile and wire against Cannoli's types.

Right now this command imports MvvmBase.Commands to get IRelayCommand and RelayCommand. Its Wire method takes an MvvmBase.Base.IViewModel, casts it to EditNominalsViewModel, and returns a RelayCommand built from ExecuteCommand and CanExecuteCommand. CanExecuteCommand checks that ViewModel.Sections is non-null and non-empty. Once MvvmBase is replaced by Cannoli, the import and the fully qualified parameter type no longer resolve.

The fix is to switch the using to Cannoli.v4_0.Commands and give Wire a Cannoli.Interfaces.ViewModels.IViewModel parameter. Wire's body and the rest of the class stay as they are. The sibling EditNominals and MainView commands need the same treatment, and the callers that invoke Wire also need a look. Two commands that construct SetTolerancesView and AddNewSectionsView have to qualify those view types, because the namespace names now clash. A test should confirm that Wire still casts to EditNominalsViewModel, and that can-execute is false when Sections is null or empty.